Several flight test classes each set up "a returning player's flight" on their own: mark the objective intro as already shown, pick an aircraft, load a mission and usually run one frame. The HUD tests carry one such copy, and the flight, landing, hit, joystick and countermeasure tests carry others. The copies have already drifted. Some skip the aircraft choice or the first frame, and the countermeasure tests borrow the hit tests' copy. I want one shared way for any test to start that kind of flight, so every test gets the same starting state and future fixes land in one place.

The HUD test class has a private helper, `Fly(aircraft, mission)`. It sets `selectedAircraftIndex` and `shownObjective` in PlayerPrefs, calls `Flight(1, mission)`, runs one `EngineHost.Frame()` and returns the scene. `FlightTests` and `LandingTests` each have an almost identical body. `HitTests.Fly()` only sets `shownObjective` and never runs the frame, and `CountermeasureTests` calls that one. So "a flight with the intro already seen" currently means slightly different things depending on which test class you are in. That is the real problem: the starting state is copied by hand and has drifted.

I'll put one protected helper on `GameTest`, next to `Flight`. It takes the level, the mission and an optional aircraft that defaults to 0, and it does the full sequence including the first frame. I'm keeping level as a parameter rather than fixing it at 1, because `FlightTests` still picks level 2 for mission 4.2. I'm not adding an overload per class. The thin wrappers in `FlightTests` and `LandingTests` can stay, since they encode their own mission choice, but their bodies become a single call.

In the HUD tests the old helper took the aircraft first and the mission second. The shared one takes the mission before the aircraft, so every call site has to be rewritten carefully. The last HUD test is the case where the swap matters most: aircraft 6 on mission 4.1 must still produce an inactive glide scope. That test also calls `EngineHost.Reset()` partway through and then starts a new flight, which works the same with the shared helper.

For the hit, countermeasure and joystick tests, switching over means they now also get `selectedAircraftIndex` set to 0 and one extra frame before their own steps run. The first countermeasure test already steps a frame itself and checks that the incoming-missile indicator is off, so that probably still holds, but it needs a look. The joystick helper still sets `nottiltcontrol` before the call, which is fine.

The tests themselves pin down the result. No assertion should change: altitude, speed and heading text, the north wrap on the heading tape, the behaviour of the enemy markers, the arrestor versus helipad target, and the glide scope on aircraft 6 must all pass as before.